Creating an IfcProject or an IfcProjectLibrary with a length unit should give it a unit assignment that holds those units. Right now the two constructors that do this assign units through a chained call, which probably does not build or does not yield the assignment object.

Both initProject and the IfcProjectLibrary constructor that takes a length set UnitsInContext in one expression: new IfcUnitAssignment(...).SetUnits(length). That only works if SetUnits returns the same IfcUnitAssignment. From how it is used, SetUnits probably returns void or some other type, so the chained form likely fails to compile or assigns the wrong thing. I still need to check its signature to be sure. The cleanest fix is to build the assignment into a local, call SetUnits on it, and then assign that local to UnitsInContext. I prefer this to changing SetUnits to return this, because other callers may depend on what it returns now.

The order of the other steps stays as it is. In initProject, the project is still registered on mDatabase before the units are made, and the geometric context setup afterwards is left alone. A test should build a project and a project library, each with a given length, and then check two things: UnitsInContext is not null, and it holds the length unit that was asked for.